BuildContext, along with several sibling record-like classes written in C# (ObjectNodeIndices, DispatchIndex, CodeunitDispatchIndex, CodeGraphPrinter.Options), does not carry the F# record metadata. F# tooling therefore does not treat these types as records. Structured printing with %A, for example, does not show their fields the way it does for native F# records. They should be recognised as F# records, with their fields in a stable, declared order.

BuildContext is a sealed C# class. It already implements IEquatable and IStructuralEquatable, is marked Serializable, and exposes six read-only properties: ModuleIndex, ObjectIndex, DispatchIndex, TypeIndex, DotNetIndex and SymbolIndex. Each property wraps an internal field. F# reflection, which FSharpType.IsRecord and the %A formatter probably rely on, looks for a CompilationMapping attribute with SourceConstructFlags.RecordType on the type and SourceConstructFlags.Field with a sequence number on each property. Without those attributes, BuildContext looks like an ordinary class to F#. I could override ToString by hand or write a custom printer, but that duplicates what F# already does for records once the metadata is there.

So I put RecordType on the class and number the properties 0 to 5 in their declaration order. That order then becomes the record's field order. The numbers have to be contiguous and unique, or the F# reflection that reads them will probably misbehave. DispatchIndex is itself one of the fields, and the same treatment goes onto DispatchIndex, CodeunitDispatchIndex, ObjectNodeIndices and CodeGraphPrinter.Options so that nested values print consistently. Options' ToString also switches from PrintfModule to ExtraTopLevelOperators.PrintFormatToString. A test should check that FSharpType.IsRecord is true for BuildContext, that GetRecordFields returns the six properties in order, and that %A output names them. The internal fields and the existing DynamicDependency annotation stay as they are.